The kiosk register's background poll stops for good the first time a refresh fails. One network hiccup or server error while fetching site data or employees silently ends polling until restart. A failed round should be logged, and polling should continue on the next tick.

Right now the polling loop awaits Task.WhenAll over FetchAndMergeAsync(CurrentSiteNo) and FetchAllEmployeesAsync directly inside the while loop driven by timer.WaitForNextTickAsync. The only handler is the outer catch for OperationCanceledException, which treats that as a normal shutdown. So any other exception from either fetch escapes the loop and ends the background task. The register then goes stale with nothing telling anyone why. I'll wrap the per-tick work in its own try/catch inside the loop.

The filter has to exclude OperationCanceledException so cancellation still breaks out through the existing outer handler. Otherwise shutdown would be swallowed and the loop would spin until WaitForNextTickAsync throws. I'll log through _loggingService at Warning level with the exception message rather than rethrow. WhenAll surfaces only the first failure, which is acceptable for a log line. A test should make one fetch throw on the first tick and check that the next tick still fetches. It should also check that cancelling the token still ends the loop cleanly.